Several call sites cast values to the type they already have: the script engine handed to the print window's MpsContext, the page size width and height when clipping content extent, plus similar spots elsewhere. The casts add noise and suggest conversions that do not happen. Remove them without changing behaviour.

In PagePrintDataGenerator the constructor builds the hidden print window's MpsContext by casting appMngr.ScriptEngine to AseEngine. The extent calculation casts size.Width and size.Height to int before taking Math.Min against the int width and height. Both casts are probably redundant: ScriptEngine likely already exposes what MpsContext needs, and the Size members are likely already int. I will confirm each type before dropping a cast, because removing a cast that actually narrows or converts would change behaviour or stop the code compiling. That means checking how AppMngr.ScriptEngine is declared and how the size variable is typed.

The same cleanup applies elsewhere. In the IoC registration, FunctionTable is read straight off ScriptEngine. The null passed to SetTarget loses its IInputHandler cast, but only if no other overload makes the bare null ambiguous. The MainWindow cast passed to ci.Invoke also goes. These edits should leave behaviour the same, so the main check is that the build succeeds and existing tests still pass. A test can pin down the clipping case in the existing comment: children reaching 900x400 on an 800x600 page still give 800x400.